The config dialogs still depend on several separate keyboard namespaces for their key types. They should all use the key types that Is3 provides, so keyboard handling is consistent and the old dependency can go. The barcode config dialog also needs to be constructible from outside its assembly.

Right now the barcode config window imports `zalsafen_keyboard`. Its `OnKeyboardPreview` handler compares `olay.Key` against `zalsafen_keyboard.Key.Enter`, and on a match it goes through the same path as the OK button. Its constructor is `internal`. Sibling dialogs vary: some use `zalsafen_keyboard`, and others use `OrtakKeyboard` or `aish_keyboard`. I want one source, `Is3.Input`, so I swap the using directive and fully qualify the comparison as `Is3.Input.Key.Enter`. The fully qualified form keeps it unambiguous next to `Avalonia.Input`, which also defines a `Key`.

The other dialogs need the same swap. That covers Shape, PaperSettings, ColorPicker, BoundingBox, and the `Key` alias in the designer file. I make the constructor `public`, as with BoundingBox, so code outside the assembly can create it. A test should check that pressing Enter still runs the OK callback and closes the dialog, and that it probably marks the event handled the way the sibling dialogs do.